The main window has no way to open the packet viewer. The 컨버터(&T) menu only offers connecting and disconnecting, so anyone diagnosing converter traffic cannot watch packets from the running program. Add an entry to that menu, labelled "패킷 감시(&P)...", placed after the disconnect item. Choosing it should first ask for the viewer password and open the packet viewer only when the password matches. This gives maintainers an easy way to inspect communication without exposing the viewer to every operator.

Right now the converter menu (tsmiCommunication) holds two items, tsmiConnect and tsmiDisconnect, each 174 by 22, each wired to its own click handler. Nothing in the main form's menus leads to a packet viewer. The password dialog for the viewer is in place. It reads server/info/viewer_password from Config and, on a match, closes itself and calls ShowPacketViewerForm on its Owner, which it casts to BriteVoForm. What is missing is a way in from the main window.

I am adding a third item to the converter menu's drop-down, after disconnect, with the same size as its siblings so the drop-down stays even. Its text is "패킷 감시(&P)...". The ellipsis signals that a dialog follows, and &P gives it a mnemonic that does not clash with &D on disconnect. I considered a separate top-level menu or a button on the main surface. The packets are converter traffic, though, so the item belongs beside connect and disconnect, and keeping it in a menu keeps it out of operators' way. The designer code also needs the field declaration and the Click hookup to tsmiPacketViewer_Click.

The handler itself goes in the form's code file. It has to show the password dialog with this form as its owner, probably through ShowDialog(this). Otherwise the Owner cast in the dialog gets null and the call fails. ShowPacketViewerForm also has to exist on BriteVoForm and be reachable from the dialog, and that still needs a look.

A test should pin down four things. The item appears third under the converter menu. Clicking it opens the password dialog owned by the main form. A wrong or empty password leaves the viewer closed and shows the error text. A correct one opens the viewer once.